The condition-checker code reaches the active form's per-context state through several different names: Datasets, DataSets, CaseRows and Statements. Filtering and row reset should read the row and variable bounds from one consistent place, so the filter code is easier to follow and keep correct.

In this file, the reset routine reads the variable count from Context.Datasets(0).varNoMax. It uses that count to loop over columns and restore colours. The filter routine loops from 1 to Context.Datasets(0).rowNoMax and hides the rows whose Tag is True. The sibling condition-checker files are moving to Context.EvalContexts(0) for obsIndex, varCount, valueRecords, varNoMax and rowNoMax, and to CalcStates for evaluation results. The old DataSets(0).RowCount becomes EvalContexts(0).rowNoMax. If this file kept Datasets, the bounds it reads could drift from the ones the evaluation and restyle code write.

I am switching only the two member accesses here. The field names varNoMax and rowNoMax already match, so loop bounds and behaviour should stay the same. A test should apply a filter, then clear it, and check that the rows with Tag True are hidden and afterwards made visible again. It should also check that every column's colour resets. I still need to search the rest of the project for any remaining Datasets, DataSets or CaseRows references.